NG words set from the settings screen with the "HN・日時・ID・メール" target never match a post's mail, date/time, ID or BE field, so posts users expect to hide still appear. The rule description also disagrees with how matching actually behaves. A rule marked for those fields should filter them, and its description should list the "HN/日時/ID/メール" line for exactly the rules that filter them.

Right now PLACE_MAIL and PLACE_IDTIME are both 32. The settings screen stores the "HN・日時・ID・メール" choice as 0x10|0x40, which is 80. When a rule with that target is checked against a mail, date, ID or BE field, the mask is 32, and 80 shares no bit with it. Only the handle-name check at 16 ever fires. The rule-description code already tests against 80, and its own comment admits that 32-only rules do not show the line. I could teach the settings screen to write 32, but the screen and the description agree on 64, and rules users have already saved probably carry 64. So I set both constants to 64, the bit the stored data uses. I also update the comment in ngwdatetime and the description comment so they name 64 as PLACE_MAIL / PLACE_IDTIME.

The res-building code passes a literal 32 for mail, day, id and be. Those calls have to use the named constants, or they keep testing the wrong bit. Any rule saved with bit 32 alone would stop matching after this. That case still needs a look, but such rules were probably never produced by the UI. Tests should check that a rule targeting 80 filters a res by ID, mail and date. A rule targeting 64 should match in ngwdatetime, and its description should include the "HN/日時/ID/メール" line.